The stored-jobs code no longer builds. Several calls use argument names that the called methods do not have: the fieldbus status update for an out-of-range group id, the automatic dry run, and the exception report. The calls should compile again and keep doing what they do today.

In the group-id range check, the code sets the GroupIdOutOfRange status with the name isSet. It calls SelectedJob.AutoDryRun with runFeedrate, lastScanDataOnly and context, and it calls ProblemReporter.ReportException with truncateStackTrace. C# matches named arguments by name, so any name the target does not declare is a compile error. The parameters are probably named state, storedJobs, saveVDFXYZ and storedJobsOperationContext. I'll use those names rather than switching everything to positional arguments, because with true/false literals the names are the only thing that shows which flag is which. For ReportException I'll pass false positionally. That matches the other callers I'm updating, and it avoids guessing its parameter name.

One thing needs care. AutoDryRun currently gets true first and false second, so I need to confirm that storedJobs really should be true and saveVDFXYZ false. A rename that silently swaps which option is enabled would still compile. Beyond a clean build, a test should check two things: an out-of-range group id still raises the fieldbus status, and the stored-jobs dry run still runs with its context, with the list reloaded afterwards.